Listing connections through the connection manager is not safe while another thread resets the connection set. GetConnections walks the dictionary's live key view without holding the lock. A concurrent ResetConnections can therefore make the listing throw, or return a wrong set of connections. Callers need GetConnections to always return a consistent snapshot, even while resets are running.

Right now GetConnections takes the dictionary's Keys collection and enumerates it with no lock held. It resolves each key through GetConnection, which does take the lock, but only one key at a time. Meanwhile ResetConnections and UpdateStatus mutate the dictionary under that same lock. If a reset removes or adds an entry mid-enumeration, the enumerator can fail because the collection changed. GetConnection can also throw ArgumentException for a key that was just removed. The fix is to hold the lock on this.connections for the whole enumeration. The existing per-key GetConnection call takes that lock again, and that re-entry is fine because C# locks are reentrant. Copying the keys first would only narrow the race, so I am not doing that.

The test pins this down. One thread alternates ResetConnections between a one-entry set and a two-entry set 20000 times. The main thread calls GetConnections in a loop until that thread ends and asserts the count is always in the range 1 to 2, which any torn or failed read would break.